The host's "Main" object lacks the ads controller and the notification delegate that game code expects to find on it. Screens that show ads or handle notifications therefore probably fail under the host. They should find both components there, like the other managers.

The host builds "Main" with Wiring.Object and a fixed list of component types: DontDestroyOnLoad, Main, SceneManager, the library, log, tutorial, quest, achievements, device, audio and bank managers. Neither UnityAdsController nor NotificationDelegate is on that list. Code that looks these up on Main, probably through GetComponent or a static instance set in Awake, gets nothing. The same work also fills in the result, share and top-friends windows, so ad and notification calls from those flows probably come next. I add both types at the end of the existing list. I do not build separate objects for them, because that would break the "everything on Main" pattern and would lose DontDestroyOnLoad.

Order may matter if either component's Awake reads a sibling component. Putting them last keeps every existing component's position unchanged. Whether they need serialized fields set through Wiring.Set still needs a look. A test should build Main and check that both components are present, and that a scene reaching ad or notification code runs without null references.